In the page-set schema migration check, the local holding the result of comparing the current schema version against the stored version is called `num`. That name hides what the value means, so the three-way branch is harder to read. It should be renamed descriptively, with no change in behavior.

The method sets `_migrationUser`, tries to parse a stored version, and then compares `SnapVersions.PageSetSchemaVersion` against it with `CompareTo`. A result of zero returns early because the database is current. A negative result throws `PageSetNewerSchemaException`, and a positive result falls through to migration. The comment already explains this, but the variable it describes is just `num`. Readers have to carry the meaning from the comment down to each check.

I'm only renaming it to `schemaComparison` at its declaration, assignment and both tests. I'm not restructuring the branch into a switch or inlining the comparison. Keeping the declaration where it is also avoids touching the try block that sits between declaration and use. Behavior is identical, so no new test is needed. Existing tests for a current schema, a newer schema and an older schema should still pass. I still need to check that nothing else in the method uses `num` before I rename it.